The save-and-reopen round-trip test in JobTests gathers the text of the form's input fields twice, once before saving and once after reopening. It does this with two copies of nearly identical loops over the same control list. If someone adds a field to one copy and forgets the other, the comparison quietly stops covering what we think it covers. The field list should be defined once and reused for both snapshots, with the test's behaviour unchanged.

Right now the test builds `erwartet` by looping over an inline array of controls (f.Kaufjahr, f.Combo1, f.combo2, f.combo3, f.Jahre, f.combo4, f.combo5, f.combo6) and then over `boxen`, collecting each Text. After saving, clearing with ToolStripButtonNeu, and reopening through ÖffnenToolStripMenuItem, it repeats the same two loops into `geladen` and compares the lists. The duplication is where the risk sits. The two control lists have to stay identical by hand, and the order matters because Assert.Equal compares the lists element by element.

I'll hold the fields in a single `felder` array: the eight controls followed by the `boxen` entries, joined with Concat and turned into an array with ToArray. Both snapshots then come from `felder.Select(Function(c) c.Text)`. Because the order is the same as the old two-loop sequence, the comparison means exactly what it did before. The concat type-checks only because the C1TextBox entries in `boxen` are Controls. Building the array up front matters. A lazy query that is enumerated twice would also work, but materialising it pins the membership before the form is reset. The grid assertions on fg1, fg2 and fg3 stay as they are. The test should keep asserting both the text round-trip and those cell values.